In the FundPur stock screen, the tri-state display logic (checked plus grey when the items are partly selected, white otherwise) updates ck_DISSH instead of the "lower limit, don't buy" checkbox. As a result, that checkbox never shows the real selection state. It should.

The block compares selectShow and unselectShow against allShow. When both counts are above zero, it marks the checkbox checked and grey. When everything is selected, it clears the check and uses white. When nothing is selected, it sets the check and uses white. All three branches currently write to ck_DISSH. From the names, this block is meant to reflect the lower-limit don't-buy option, so it probably targets the wrong control, likely from a copy of the ck_DISSH handling. The fix is to point all three branches at ceLowerLmtDntBuy. The counting and the colours stay as they are.

I keep the fix to the target control only. I should still check whether ck_DISSH has its own equivalent block elsewhere, because otherwise it loses this update. I also want to confirm that setting Checked does not trigger a CheckedChanged handler that reapplies the selection. A test should cover mixed, all-selected and none-selected states and assert the Checked value and ForeColor of ceLowerLmtDntBuy, while ck_DISSH stays untouched.